The audio tests in H_AudioTests leak state into one another, so they pass or fail depending on the order they run in. The ICBM test leaves a launch marked as in progress. A9 assumes a cold start, but a game left open by an earlier test makes the load view ask for confirmation. The end-game check can also throw when the BGM bus has no playback instance yet. Each test should behave the same whatever runs before it.

Right now the `Last(bus)` helper indexes `l[l.Count - 1]` without checking. When a bus has no playback instances, that throws instead of giving the `Game.Until` polling condition something it can wait on. The end-game assertion polls `Last("BGM") != title && Last("BGM").audioSource.isPlaying` and then calls `Last("BGM")` again for the clip and volume checks. So there are several reads, any of which can hit an empty list, and they may not even see the same instance. I want `Last` to return null when the list is empty. The poll then captures the instance once into a local (`again`), waits until `UCivGame.instance` has changed and it exists and differs from `title`, and asserts the clip, `isPlaying` and a volume of 0 on that one captured object. Moving `isPlaying` into an assertion also means a failure now says what went wrong, where before it was a silent timeout.

The ICBM test ends while the launch's 10 s tail is still running. That tail belongs to F12, so I clear `UCivUnit.isFiringICBM` at the end rather than waiting it out. A9 needs a cold menu, so I set `UCivGame.inGame = false` before `Game.Menu()`. Otherwise a game left by an earlier test probably makes the load view ask to confirm. Resetting these flags per test is lighter than adding global teardown. What should stay pinned down: the title music returns, it is playing, it is silent, sound is disabled and SFX is muted.